The test checking that program settings saved to an INI file come back when restored from it is parked under the "NotYet" category. The file dialog used to refuse the filter text, so the test could not run. Settings backup and restore is a user-facing feature. The test should run in the normal suite and prove that a value saved, then overwritten, comes back after restoring.

Right now ProgramSettingsSavedToAnIniFileAreRestoredFromIt is tagged Category("NotYet"). The comment above it explains why: the save and open dialogs take their filter from a Strings.Misc text (m651), that text's value was just its key name, and the dialog rejects a filter without '|'. With the filter text now a real pattern, that blocker should be gone. I still need to confirm the resolved m651 value actually contains '|' before I drop the category and the explanatory comment. The flow stays the same: set a value, save through zapiszUstawieniaProgramuDoPlikuToolStripMenuItem_Click while typing the ini path into the DialogForm and dismissing the MessageBoxForm, overwrite the value, restore through przywróćUstawieniaProgramuZPlikuToolStripMenuItem_Click, and assert the original came back.

I'm also switching the probe setting from ServerSMTP to PortSMTP, using "25" before saving and "2525" after. I want a setting I'm confident the save and restore routines actually write and read back. I should check which keys they handle rather than assume ServerSMTP is among them. The two values must differ, so that a restore that silently does nothing fails the assertion. The test should pin down that after restore Setting("PortSMTP") equals "25" and not the overwritten "2525".